The lookup controls and the helpers that build DataTables are full of explicit (object) casts. They appear on EditValue reads and writes, on DataSource assignments, on string.Format arguments and on column DefaultValue settings. The casts add noise and make routine code look as if something unusual is going on. I want them gone so the code reads plainly, with behaviour left exactly as it is.

In this control, the id property reads cbPesPeca.EditValue through System.Convert.ToInt32((object)...) and writes it back as (object)value. The data-binding method casts both the view list and the BindingSource to object. The custom display handler casts row.DESCRICAO and row.CODFROTA before handing them to string.Format. Each target is already typed object, or the overload takes object, so the compiler boxes or converts implicitly. The casts are redundant.

Dropping them should change nothing at runtime. The thing I have to check is overload resolution. With the cast gone, Convert.ToInt32 must still bind to the object overload. EditValue is object, so it does, and the comment about a null EditValue becoming 0 stays true. string.Format with two arguments must still pick the object overload. It does, because the arguments end up as object regardless. The sibling event lookup control and the DataTable helpers that set DefaultValue to 0, Decimal.Zero, "N" or "AT" get the same cleanup so the style stays consistent. Boxed int or decimal defaults keep their runtime types. A test only needs to confirm that the null EditValue still reads as 0 and the display text still reads "DESCRICAO - CODFROTA".